Sight checks on a floor's grid go wrong in three cases: a grid placed away from the world origin, an occluder side longer than 20 cells, and a MeshCollider with an odd vertex count. The header comment warns level authors about the first two. Walls should block sight in all three cases, so levels no longer have to avoid them.

The header comment sets two limits for authors. RaycastGrid's ray walk expects grid units measured from the world origin, and occluder sides must stay under 20 cells because a segment is filed in at most 20 cells. Both come from the sight code, not from any rule of the level. In Raycaster, m_TMaxX and m_TMaxY are found from cell index times cell size and never add m_Grid.m_Position, so an offset grid walks the wrong cells. RaycastGrid's filing loops stop at count < 20, so the far part of a long wall is never stored. RaycastZone.CreateFromMeshCollider sizes the zone with vertices.Length/2, which drops the last segment when the count is odd. I would rather fix these at their source than keep listing them as rules for level authors.

I add the grid position in the tMax sums. I bound the loops by m_Width + m_Height, since a straight segment crosses at most about that many cells of the grid. I size the zone with (Length+1)/2. The comment then loses the RaycastGrid mention and the 20-cell rule. It keeps the world-origin note for SecurityAgent's donut / 32, which still probably expects it, and it keeps the rule about the 32 unit lines. Tests should cover three cases: a ray blocked on a grid at (1000, 1000), a wall 1248 units long on a 40-cell grid blocking near its far end, and a point inside a five-vertex mesh.